The building statistics sheet (ficha_estadistica_edificacion) saves the wrong general data. Land class, official protection, VPO and the kind of works are read from the wrong controls, so the stored values don't match what the user selected. Each saved field should reflect its own on-screen choice.

In grabar_datos_generales, obras_edificios and obras_locales read radio_20 and radio_21. Those radios really belong to the land class group: urbano, urbanizable and no urbanizable. The works options are the checkboxes CheckBox1 and CheckBox2. The land class and protection flags are shifted as well: urbanizable comes from radio_24, which is actually the "Si" answer for official protection. VPO is filled from rehabilitacion and otra_VPO from no_PO, yet radio_25 and radio_26 are the VPO/other choices. The fix is to remap each variable to its matching control: urbano, urbanizable and no_urbanizable to radio_20, radio_21 and radio_22; PO and no_PO to radio_24 and radio_23; VPO and otra_VPO taken directly from radio_25 and radio_26. The UPDATE and INSERT branches both build the same column list, so both need the same correction. The radio_24 summary comment also changes, because the panel is tied to protection rather than to urbanizable.

The existing test fills in new building, no demolition and some text fields, but none of these controls. It should also check radio_21, radio_24, radio_25 and CheckBox1, then confirm they are still checked after reload. That pins down the round trip through the real columns. Whether the load path maps the columns back to the same controls still needs a look.